The editor test session can click a menu item, but it cannot hand a test the item itself. So a test cannot check whether a command is disabled or checked without firing it. A path with no submenu also fails in cleanup. File dialogs opened during tests also start in the real user's desktop folder, not the test's own folder, so runs depend on the machine. I want tests to be able to look up any menu item by its path without clicking it, and I want file dialogs to open inside the test folder.

Today `Menu(path)` splits the path on '|' and walks the main menu strip. For each name it picks the matching `ToolStripMenuItem` and asserts that one exists. Earlier items have their drop-downs opened, and the last item is asserted enabled and clicked. Afterwards it always calls `top.HideDropDown()`. For a one-name path `top` is never set, so that call throws a null reference. Because lookup and click are tangled in one loop, a test has no way to get at an item and assert that it is disabled, which the new editing tests need for things like commands that should refuse. I will pull the walk out into `Item(path)`. It opens each parent menu as a user would, so the items' enabled state gets refreshed. It then closes the top menu only when there was one, and returns the last item. `Menu` becomes: get the item, assert it is enabled, `PerformClick`, `DoEvents`. I prefer restructuring the loop so a parent is opened at the start of the next step rather than branching on the last index, which keeps `Item` free of any click logic.

For file dialogs, the session already points `XDG_CONFIG_HOME` at the test folder's config directory. Mono probably reads the desktop location from `user-dirs.dirs` there. So I will create that directory and write `XDG_DESKTOP_DIR` set to `Folder`, in quotes. A `Folder` path containing a quote would break that line, but temp folders shouldn't contain one.

Tests should pin down a few things. `Item` on a disabled command returns it without clicking. A single-level path no longer throws. `Menu` still fails with "is disabled" when it should. Dialogs opened during a session land in the test folder.